The transactions source file under com.selriro.brarivan.cloud.transactions imports things it no longer uses: the Android TextView alias, the ActivityParadigm alias for ActivityParadigm4FoodAppEnum, and the OShop bean alias. They clutter the header, may draw unused-using warnings, and hide the file's real dependencies. The import list should name only what the file actually uses, and nothing else should change.

The header of this file sets up many type aliases. Three of them, TextView for android.widget.TextView, ActivityParadigm for ActivityParadigm4FoodAppEnum, and OShop for the cloud bean, seem to be leftovers that nothing in the file refers to any more. I plan to delete just those three aliases. I will keep the rest, such as Activity, Bundle, IntentFilter, the Report beans, PRD, BrarivanArticle and the receiver and enum aliases, because the file probably still uses them. Before deleting, I need to search the whole file for each of the three names, including fully qualified uses and generic arguments. If anything still refers to one of them, the build breaks, or a name could quietly resolve to some other type in scope. I also need to confirm that no other type pulls in the ActivityParadigm alias from this file by accident. That cannot happen with file-scoped using aliases in C#, but it is worth checking.

This is a cleanup with no change in behaviour, so no new test is needed. The check is that the project still compiles and the existing tests for the report and transaction flows still pass without changes.